The status-bar popup window opens off-centre: instead of sitting centred beneath the menu-bar icon, it is shifted left by half the icon's width. It should be centred under the button. Separately, the animated "connecting" icon is unreliable to start and stop. Stopping it may not actually wait for the animation to finish. A late frame can still update the icon, and the app can hang or crash when stopping from the main thread. Starting and stopping the animation repeatedly should be clean, and the icon should stop changing once it is stopped.

CalculateWindowPosition computes the popup's X as buttonFrame.Right minus the full buttonFrame.Width minus half the window width. Right minus Width is the button's left edge, so the window ends up centred under that edge rather than under the button's middle. The comment already says "center below the button". Subtracting half the button width fixes this. With the doc example (right edge 1000, width 24, window 300) the result moves from 826 to 838. The UI test that waits for "window shown {X=1060,...}" needs its expected X raised by 12 to 1072, which matches a 24-wide button.

The icon updater has several problems. Task.Factory.StartNew with an async lambda returns a Task<Task>. StopIconUpdaterTask's Wait on it therefore only waits until the lambda's first await, not until the loop ends. Task.Run unwraps the inner task, so Wait really waits for the loop. Once it does, cancellation surfaces as an AggregateException wrapping a cancellation exception, so Wait needs a catch for that, since ending by cancellation is the normal path. The loop also reads iconUpdaterCancellationTokenSource on every pass. Stop disposes that field and nulls it, and a restart replaces it, so a loop that is still running could hit a null or disposed source, or watch the wrong token. I'll capture the token in a local before starting the task.

InvokeOnMainThread blocks the worker until the main thread runs the delegate. If Stop is called on the main thread, which is likely for UI code, it sits in Wait while the worker sits waiting on the main thread. That is a deadlock. BeginInvokeOnMainThread removes the blocking. Because the queued delegate may then run after cancellation, it checks the token first, so a stale "Connecting" frame can't overwrite whatever icon is set after stopping.

StartIconUpdaterTask should call Stop first so two loops never run at once. I still need to check that Stop's early-return guard handles a null task on the first start. The index URL in the controller also moves from Uri.EscapeUriString to new Uri(...).AbsoluteUri, probably because the former is deprecated. Tests should pin down the new window X and check that start and stop can alternate without hanging or throwing.